The OrganizeState data-access class uses local names that hide what they hold. The filter built by the criterion method is just `a`. The flag that tracks whether a method opened its own database context is `_isFinallyUserDB`, which reads like a field and says nothing about its purpose. The computed highest id is a vague `result`. Anyone checking when a context gets disposed, or how the next id is chosen, has to work it out from the code. Please give these locals names that describe their role. Behaviour must not change. The sibling entity classes should get the same cleanup.

Today `_GetCriterion(OrganizeStateSC sc)` starts from `PredicateExtensions.True<OrganizeState>()` in a variable named `a`. It ANDs on up to three conditions. The first is membership in `OrganizeStateIdArr`, applied when the array is non-null, so an empty array matches nothing. The second is an exact `OrganizeStateName`, and the third is a `Contains` on `OrganizeStateNameLike`. Each string filter applies only when it is non-empty. Then it returns `a`. A single letter is fine in a two-line lambda. Here it is the method's whole product, so I'll call it `criteria`.

The search method, `_NewId` and `_TryFind` all use the same pattern. A boolean `_isFinallyUserDB` starts false and is set true when `dbContext` is null and a new `WelveNixDB` is created. Only in that case is the context disposed, so a caller's context stays open. The leading underscore makes the flag look like a class field, and the name doesn't say it marks "I created this context". I'll rename it to `isNewContext` in each method. That way the disposal checks read as intended.

In `_NewId` the value called `result` is the larger of the database max and the `Local` max of `OrganizeStateId`, with `?? 0` for an empty set. One is added on return. Calling it `maxId` makes the `+ 1` obviously the next key. The existing comment already says an empty table yields key 1.

I'm choosing a plain rename over restructuring. For example, I won't pull the create-or-reuse-context logic into a shared helper, even though the code repeats it in several methods. A helper would change control flow across many generated-looking classes. A rename is mechanical and easy to review. The names just need to be locals with no clash in scope. `criteria`, `isNewContext` and `maxId` don't collide with anything in these methods. Each lambda parameter stays `t`, so no closure captures change. The chained `And` calls still reassign the same variable, so the expression tree that comes out is the same.

The other entity classes, such as OrganizeType, MsgType and EmailLog, get matching renames in their criterion, id and cascade-delete code so readers see one vocabulary. Some of those files pick slightly different words, such as `criterion` or `orWhere`. I'll keep each rename local to its file and not depend on a shared name. Every use inside each method has to be updated together. A missed reference won't compile, so the build catches it. I still need to check the remaining changed files the same way.

Since behaviour must not move, tests should pin down what already holds. A null `OrganizeStateIdArr` applies no filter. An empty array returns no rows. An exact name and a Like text each narrow the results when set and are ignored when empty. `_NewId` returns 1 on an empty table and one above the highest id otherwise, counting entities only added to `Local`. When the caller passes a context, it is still usable after `_TryFind`, `_NewId` or a search returns. When none is passed, the method's own context gets disposed.